When the audio meter effect properties are loaded from a saved property object, only the effect duration comes through. The gradient colours and their positions are read out and then thrown away. The effect's pattern should carry the saved gradient so it renders with the colours the user chose.

Right now this routine creates local `colors` and `offsets` lists and fills them via `UtilityFunctions.GetColorsandOffsetsFromGradient` from `objProperty.ColorGradient`. After that it only copies `EffectDurationValue` onto the object. The comment even admits the lists are never stored into `Pattern`, so whatever `Pattern` held before survives untouched. The fix is to build a fresh `RzPatternItem` and add one `RzPatternStop` per colour. Each stop's `Color` comes from `colors[i]`, and its `Stop` is the offset divided by 100.0, mapping offsets of 0 to 100 onto 0 to 1.

I'm replacing `Pattern` rather than appending to it, so stale stops from an earlier load don't pile up. I'm assuming `RzPatternItem` initialises its `Stops` collection in its constructor; that needs a look. I also need to confirm the helper's offsets really are 0 to 100. The loop indexes `offsets` by `colors.Count`, so `offsets` must be at least as long as `colors`. A test should load a known gradient and check that `Pattern.Stops` has the matching colours with stops scaled into 0 to 1, and that the duration still carries over.